Some loop variables in the UI manager have misleading names: the loop over UI objects in ClearUI calls each one `id`, and the loop over visible UI lists calls each list `di`. Rename them so each name says what it holds and the code is easier to read, with no change in behaviour.

In ClearUI, the loop over m_dicUI.Values names each CUIBase `id`, which reads like a key, not a UI object. Each one's gameObject is destroyed, then both dictionaries are cleared. In the depth-setting code after AddVisibelUI, each List<CUIBase> from m_dicVisibelUI.Values is called `di`, and InitUIDepth is called on its entries by index. Neither name tells the reader what the variable holds. I'll rename them to `ui` and `listUI`, which match the types and the m_dicUI naming. I'm not restructuring anything else, such as switching to foreach over the list, because the index `i` is passed to InitUIDepth as the depth and has to stay.

Both variables are local to their loops, so nothing outside the loops needs to change. In CUIBase I'm making the same kind of fix, renaming the `tmp` array of UITweeners to `tweens`. There is no behaviour change, so no new test is needed. A build check that the renames compile, plus a quick pass confirming that UI clearing and depth ordering still work, is enough.